The decimal input control stops limiting what users can type once it has been removed from the screen and shown again, for example when navigating back to a page. The length limit and the digits-after-dot limit should hold every time the control is shown.

On attach, `OnAttachedToWindow` only hooks `TextChanged` and `FocusChanged` on `_decoratedEditText`. The `_lengthInputFilter` and `_valueInputFilter` fields are set up elsewhere, probably once at construction. The detach path probably releases them, so after re-attachment the edit text has stale or disposed filters, or none. I still need to check `OnDetachedFromWindow` and the initial setup to confirm this. A re-attached control then accepts text of any length, or with too many decimals, or fails on a disposed Java peer.

My fix is to rebuild both filters on every attach: a length filter of 27 and a `DecimalInputFilter` built from the current `_maxDigitsAfterDot`. I apply them with `SetFilters`, then dispose the previous instances. Disposing only after the swap means the edit text never holds a disposed filter. Rebuilding also picks up any change to `_maxDigitsAfterDot` made since the last attach. On the first attach the old fields may be null, so the null-conditional dispose covers that case. If the constructor also sets these filters, that setup becomes redundant and may need trimming. A test should detach and re-attach the control, then check that text longer than 27 characters and extra decimal digits are still rejected.